The pending-purchase lookup still lists purchase lines whose goods have already gone out to a mill. The remaining-stock check subtracts only earlier sales, so lots fully or partly dispatched to mills keep appearing as available. That invites users to pick stock that is no longer in hand. A purchase line should stay listed only while some pieces, metres or weight remain that have been neither sold nor sent to a mill.

The query groups by purchase detail columns and keeps a row through its HAVING clause while PurcDet.Pcs minus isnull(Sum(Saledet.Pcs),0) is above zero, or the same holds for Qty against Saledet.Qty, or Weight against Saledet.Weight. The comment above BaseClass.FillTable says it plainly: only sales are counted, not mill dispatches. So anything sent to a mill is still treated as in hand. The fix is to widen each of the three balance tests so that the subtracted amount is the mill-sent sum plus the sales sum: MillSentMst.sPcs with pieces, MillSentMst.SMtr with metres, MillSentMst.SWt with weight. Each sum keeps its own isnull so a line with no dispatch or no sale still yields a number instead of NULL. I keep the OR across the three measures, because a line should stay visible while any one of them still has balance. The comment needs rewording to match.

The MillSentMst alias has to be available in the FROM part of this query; I expect it is probably already joined, but I need to confirm that. One real risk: if MillSentMst and Saledet are both joined one-to-many against PurcDet, each sum can be multiplied by the other's row count and overstate what has gone out, hiding lines that should show. A test should pin down a purchase line with one partial sale and one partial mill dispatch and check that it stays listed with the right balance, plus a line fully covered by the two together, which must disappear.